The line dash and line width editors for chart indicator lines should move in whole steps of 1, so users can tap through each allowed value in a predictable way. This applies across the 0–5 dash range and the 1–5 width range.

The two factory methods in this indicator line view model build a NumberParameterViewModel<int> for LineDash and LineWidth. Each passes the validator, the current style value, the label, an update callback into _mainThreadChartSettingsService, and named minValue/maxValue bounds: 0 to 5 for dash and 1 to 5 for width. No step size is given, so the increment is whatever the view model defaults to. Other files are changing alongside this one, probably to give NumberParameterViewModel a stepSize parameter or to change its default. For these integer controls I want an explicit step of 1 so that every value in range can be reached.

Passing stepSize: 1 as a named argument next to the existing bounds keeps these calls readable and independent of the constructor's parameter order or any default. I still need to check the other NumberParameterViewModel call sites and set a step size that makes sense for each one. A test should build both parameters and confirm that stepping up from the minimum goes one value at a time and stops at 5.